The RAM and disk rings on the monitor never close properly. A full 100% only sweeps about 314 degrees, and every reading draws short; 75% RAM ends near 235 degrees instead of three quarters of the way round. The arc should match the number shown, so that 100% is a complete circle and partial values sit at the right fraction of it.

Today the tick handler works out used RAM as a percentage of tot and sets ring_ram.EndAngle to that percentage times 3.14. It sets ring_hdd.EndAngle to the free-space counter f_hard.NextValue() times the same 3.14. That factor looks like someone mixed up pi with the percent-to-degrees ratio. A full circle is 360 degrees, so each percent is 3.6 degrees. With 3.14, 100% stops at 314 and every value draws about 13% short. The fix is to use 3.6 in both places and update the example comments to match: 75 gives 270, 40 gives 144.

I am leaving the text values alone. b, cpu_txt and hdd_txt are computed separately and don't use the factor. circle_cpu takes a raw value, so it probably scales itself. Whether EndAngle allows exactly 360, and how it handles a zero first reading, still needs a look in the ring control. A test should check that 0, 50 and 100 percent map to 0, 180 and 360 degrees for both rings.